The reward display code uses "date" for the things that are really data or items. In this file the InitItem method takes a ShowItem parameter called "date". In FlyCoinEffect the public coin list is _date, the parameter of ShowFlyCoinEffect is "date", and a float field has the unclear name myDatle. These names mislead anyone reading or testing the reward flow. They should say what they hold. The rename must not change behaviour: the same sprites, numbers and coin credits for every wheel ID. Tests that touch the public list must still compile and pass.

InitItem takes a ShowItem and a wheel ID. It picks the frame sprite, newBlod for IDs 1, 5 and 8 and oldBlod for the others. It then switches on the ID to set the icon from sprites, write the amount into num, and call AddNum with the matching coinType. For example, ID 0 gives 200 glod and ID 1 gives 777 gen. The parameter is named "date", which reads like a calendar value, but the object is a ShowItem row with icon and num fields. The problem is naming only. "item" matches both the type and how it is used, so I rename the parameter and every use inside the method. I leave the branches, sprite indices, literal amounts and AddNum calls as they are.

The same mistake shows up in FlyCoinEffect, and a rename of just one file would leave the reward code inconsistent. There I rename the public List<coinData> _date to _data, the ShowFlyCoinEffect parameter to "data", and myDatle to lastAddTime. I pick that last name because storeTime and startAdd suggest it tracks timing for the add step, but I still need to confirm how it is used before I settle on it. _data is public, so everything that reads it breaks at compile time until it is updated. That includes the gift test that asserts a single entry after OpenBoxGet and CloseEvent. I also need to search the project for other readers of _date, such as other scripts or editor code.

_data is a public Unity field, so the serialised name changes. Any value stored in a scene or prefab under the old name would be dropped. The field is assigned at runtime in ShowFlyCoinEffect, so this is probably harmless, but I should check the prefabs before relying on that. FormerlySerializedAs would keep old values, but it adds clutter for a field that is probably never authored in the inspector. The doc comment that mentions _date has to be updated too, so the docs match the code.

Nothing changes in behaviour, so the existing tests are the guard. The gift test should still find exactly one entry in _data and, after waiting, 250 coins credited. If the project already has a test that runs InitItem for each ID from 0 to 9, it pins down that the amounts and coin types are unchanged. If not, a short test along those lines is worth adding.